Program-variant checks compare ProgramVariant.Current against bare integers like 2 and 3. Readers cannot tell which variant each number means, and typos go unnoticed. The checks should name the variant they test, with behaviour left unchanged in every variant.

In this form, the message chosen when showing the dialog depends on ProgramVariant.Current. There is a first branch, then an else-if on 2 that picks one pair of resource strings, then an else-if on 3 that picks another. The same literal comparisons appear all over the code base: colour defaults in the ZALNETIX controls, arrow drawing and version text in AppCode, grid selection colours, menu handling, a cell painter in Cytara.Controls, and the headline vendor filter. Nothing ties the number 2 to the second variant except habit.

I want named values under ProgramVariant.Numbers, Second and Third, compared against directly. That keeps every call site a one-token swap, unlike an enum rework that would ripple through the type of Current. The values have to equal 2 and 3 exactly so that no branch flips. Any `!=` checks must keep their negation. Every file with a literal comparison should change in the same pass, and the rest of the code still needs a look for any that remain. A test should assert that Numbers.Second is 2 and Numbers.Third is 3, and that each branch is still taken for its variant.